Enemy ships that zig-zag sometimes turn the long way around, or spin without ever settling on their next heading, when the target angle sits across the 0/360 wrap. A destroyed enemy_p can also keep the shared sound permission for itself instead of passing it on to a live one. Both should behave correctly.

In GoZigZag I compare transform.rotation.eulerAngles.y directly with zigZagAngles[zigZagIndex]. Euler y always comes back normalised, so a target such as -30, or one just past 0 while the ship faces 350, gives a raw difference near 360. The turn then picks the wrong direction, and the "reached" test may never pass, so zigZagIndex never moves on. Mathf.DeltaAngle gives the shortest signed difference. I use its absolute value for the threshold against angleStep and its sign for the direction. When the two angles are exactly 180 apart, >= 0 picks the positive step, which is fine. Normalising the table values instead would not help, because the wrap also happens in the current heading. EnemyController and SquadMemberController have the same logic, so they get the same fix, and a test should check that a member's yaw lands in a sensible range after turning.

On destruction, this enemy looks up "enemy_p(Clone)" to hand canPlaySound to another enemy. Its own name still matches, so Find can probably return the dying object itself, and the permission is lost. Renaming the object before the lookup keeps it out of the search.